The print dialog refers to the trial-version flag only by its bare name, so it is not clear from the code where that flag comes from, and the reference depends on how names happen to resolve. The reference should name its owner explicitly, and preview and print should behave exactly as they do now.

At present, btnVorschau_Click checks IstTestVersion. If it is set, the handler shows an information notice and then continues into the preview. btnDrucken_Click checks the same flag, shows its message, and leaves with Exit Sub before any printing happens. In both handlers the name is unqualified. It probably resolves through an import or through shared visibility from Programm, which owns the property. That makes the dependency hard to see and easy to break if another IstTestVersion ever becomes visible in Drucken. I could add an Imports line instead. I prefer to qualify the name at each call as Programm.IstTestVersion, because that matches the same cleanup elsewhere: DBTools.SicherungsKopieErstellen and DateAndTime.Month.

I still need to confirm that IstTestVersion is a Shared member of Programm. If it is not, the qualified call will not compile as written. A test should pin down both branches in each handler. In a trial version, the preview shows its notice and still runs, while printing shows its message and the dialog stays open. In a non-trial version, neither message appears.